The protocol definitions shared with the server have been regenerated, and enum members now follow a TypeName_Member naming style. Client code across the gear and equipment screens still refers to the old upper-case member names of EquipGoldAction, SysTriggerType, TriggerType, EquipImproveOpType and related enums, so the client no longer builds against the current protocol. The equipment operation screen has to use the current names for its gold-transfer actions and its limited-time trigger. Upgrading, transferring and inheriting must keep sending the right action, and the shortage prompt must still fire.

The equipment operation screen sends a gold-transfer request with one EquipGoldAction value per mode. It uses UPGRADE_STAGE for UpgradeStage, TRANS_LVUP for MagicChange and GOLD_INHERIT for Inherit. When the player has fewer cost items than changeData.m_iCostItemCount, it calls TimeLimitedSys.CheckTriggerTimelimited with HUANHUA_SYS and AFTER_HUANHUA. None of those members exist in the regenerated protocol enums, so this file stops compiling along with the rest of the gear code.

This is a rename, so the main risk is choosing the wrong member, since the old and new names don't line up word for word. I map UpgradeStage to EquipGoldAction_Upgrade, MagicChange to EquipGoldAction_Transfer and Inherit to EquipGoldAction_Inherit. GearUI's result handler switches on those same three members to pick the animation and tip, so sender and receiver agree. For the trigger, the old pair described a system-specific moment. The new enums seem to split this into a per-system value, SysTriggerType_GoldTransfer, plus a generic TriggerType_Sys, which matches how the reform trigger in GearNetwork is being rewritten. It is worth a look whether the server treats SysTriggerType_GoldTransfer/TriggerType_Sys as the equivalent of the old pair. A compile fix alone would not catch a mismatch there. I am not adding a translation layer or aliases, because the other callers are switching to the new names directly.

The same kind of rename is needed in GearNetwork, GearUI, EquSoulManager, UIWeaponWash, StrengthenEquipPosUI and more. A test should check three things. Each operation mode sends the expected action value. GearUI plays the matching animation for each returned action. The limited-time trigger fires only when the cost item count falls short.